The test checking that a pump moves nothing when its output is blocked or it is switched off can pass for the wrong reason. Neither chimney sits over an enclosed intake space, so "nothing moved" may just mean there was nothing to pump. The test should prove the blocked or idle pump itself is what stops movement.

Right now the world in PumpMovesNothingWhenItsOutputIsClosedOrItIsNotWorking holds only a realsmoke:chimney at [4,2,4] capped by stone at [4,3,4], and an rstest:idlechimney at [10,2,10] whose pump behaviour has isWorking set to "false". Nothing is defined beneath them, so the cells the pumps would draw from are probably open ground. Gas there could spread sideways or never collect, and the assertion of no movement says little about the pump. I want each pump to have a real source: a single air cell directly below it, boxed in by stone, so anything that left that cell could only have gone through the pump.

I will build that into the same JSON block list. I will add a stone slab over the region from [3,0,3] to [11,1,11], which covers both chimney columns. Then I will place air at [4,1,4] and [10,1,10] after the slab, so they overwrite it. The order of entries matters here, so I need to check that later entries replace earlier ones. The rest of the test, including the entity definition for the idle chimney and the assertions, stays the same. The assertions should still pin down that both pockets keep their contents.